Several accessors in this command wrapper copy the COM value into a throwaway local, and in one place into a redundant alias of m_command, before returning or assigning it. The wrapper should read and write the COM properties directly, with unchanged behaviour, so it stays easy to read.

The Visible getter builds a bool from 0 != m_command.Visible and then returns it. The setter builds an int of 1 or 0 and then assigns it. The HelpId getter copies m_command.HelpId into a local helpId before returning it. The lazy icon getter copies m_command into a local IXFCommand cmd only to read cmd.Icon. None of these locals adds a conversion or a check, so each one is just noise around a single expression.

I'll collapse each into the direct expression and keep the comment about 0 meaning hidden. The nonzero-means-visible rule and the 1/0 mapping on write must stay exactly as they are. The null check that caches m_icon also stays the same. I'm not touching the HelpId setter here. A test should confirm that Visible reports true for any nonzero COM value, writes 1 or 0, and that Icon is fetched only once.